The start-match button in the real-time PVP window and the prepare button in the friend sparring (private PVP) window are not exposed to the engine as buttons. Code elsewhere cannot reach them as UI buttons, so their behaviour cannot be driven or changed. They should be reachable as buttons.

PrefabTable registers each window prefab with EngineHost.RegisterPrefab and its window class, for example "UIWindows/RealPvpWindow" with KKRealPvpWindow. It also registers individual child objects with EngineHost.RegisterPrefabObject. For RealPvpWindow the only registered child so far is the matching spinner, "SearchPanel/m_searchTex", and it is registered by path with no component type. Neither m_startMatchBtn in RealPvpWindow nor m_prepareBtn in PrivatePvpWindow is registered, so whatever needs these buttons has no way to get at them.

I'll register both next to the existing PVP entries, using the RegisterPrefabObject overload that takes a type, and pass typeof(UIButton). That way they resolve as buttons and not as bare objects. The paths have to match the prefab hierarchy exactly. I still need to check whether these buttons sit at the prefab root or under a panel, and whether PrivatePvpWindow needs its own RegisterPrefab entry. The code that uses these buttons changes separately. A test should confirm that both objects resolve as UIButton instances in their windows.